The incoming-invoice form keeps its "invoice is booked" state in a field with an unreadable name, MWIH1ZE8il5. That field is set when the status is 5 or 20, and it decides whether positions can be edited or removed, whether orders can be added or removed, and whether the supplier can be changed. Because the name says nothing, anyone reading the form has to trace each use back to the status check to understand it. The flag should get a name that says the invoice is booked, used the same way everywhere in the form. Behaviour must stay exactly as it is.

Right now the load code ticks and disables the booked checkbox R8rHx79Cnie when the status is 5 or 20. The same expression stores that result in MWIH1ZE8il5. The form reads that field in many places. It sets bearbeitbar, which drives a loop over the editable controls. It gates writing back the supplier's currency factor when fFremdFaktor is zero. It enables yZIHxTQBQpV only when the order list is empty. Elsewhere it enables the remove-positions button, makes PositionenEntfernen return early, cancels sub-item edits in both Positionen_SubItemEditing and Unterpositionen_SubItemEditing, skips the automatic btnBestellungHinzufuegen_Click after choosing a supplier, and blocks btnBestellungEntfernen_Click.

The comments already admit the meaning is unclear: they speak of "the mode flagged by MWIH1ZE8il5" instead of saying what the mode is. I am renaming the field to bGebucht. It is set only from the booked-status check, and the checkbox it mirrors is the booked checkbox, so "gebucht" matches what it really records. I am not deriving the state from oEingangsrechnung.Status at each use, even though that would also be possible. Status can change while the form is open, and the code relies on a snapshot taken at load time. A pure rename keeps that timing.

The field is spread across several partial-class files. Every read and every write has to change at the same time, or the build breaks. I also need to check where the field is declared, since it is probably in the designer or main partial file, and rename it there. The comments should say "bGebucht mode" so they line up with the new name. I will leave the chained assignment in the load code as it is, so the change stays behaviour-neutral.

A test should pin down that an invoice with status 5 or 20 still opens read-only. That means the booked checkbox is ticked and disabled, the position edits are cancelled, and the remove buttons do nothing. Any other status should leave everything editable. It should also cover the case where a zero factor is filled in from the supplier and saved: this must happen only for an editable invoice with kLieferant above 0.